The consumed-ranking tab fails while it is being set up when the activity has no packs, or when its first pack has no suits, because setup assumes both exist. The tab should still open in that case instead of failing, with the slider reset as usual.

During setup, ConsumedRankingGUI builds the slider, then sets act_id, pack_id and set_id from act. It indexes act.packs[0] and act.packs[0].suits[0] directly, so an activity with a null or empty packs array, or an empty first suit list, throws before SlideToTop runs. The comment says that such an activity is simply not allowed. The tab has one claim whose target is fixed at the first pack's first suit, and with no suit there is no target to set.

I'll guard both assignments. They happen only when packs is non-null, has Length above zero, and the first pack's suits Count is above zero. Otherwise pack_id and set_id keep their previous values. act_id is still set without a check, and act must still not be null. I'll update the comment to match. The check does not cover a null suits list. Whether that can happen, and what the claim path does with stale ids, still needs a look. A test should cover an empty packs array, a pack with no suits, and the normal case.